In the WidgetsContainer.Views code, several private methods have meaningless short names: bl, bm and cd. Readers cannot tell from these names what the methods do. They should be renamed so that each name says what the method does, which makes the window startup code easier to follow and maintain.

The three private methods in this partial view class are named bl, bm and cd. What they actually do is clear only from their bodies and from the Chinese comments. bl puts the user's info into the title bar. bm clears a cache (清除緩存), which is probably the TradingView chart GUID cache. cd tells the core that the window finished loading (回Core視窗載入完成), after a Thread.Sleep(50). Neighbouring parts of the same class are getting descriptive names for locals like flag, b, i and list2, so these methods should get the same treatment. I'm choosing InsertUserInfoIntoTitleBar, ClearTVChartGuidCache and PublishLoadEndStatus.

The behaviour stays exactly the same: only the names change, and the bodies are untouched. Because the methods are private to a partial class, every call site is in the same class, but it may be in another file of that class. The startup path calls bl right after GetWorkSpaceName, so that call has to be renamed. I still need to search the project for callers of bm and cd. A build is enough to confirm nothing dangles, and existing startup behaviour should not change.